Several font-lookup methods in the standard-14 font code take a parameter called `captionHandle`. That name says nothing about what is passed. In `SelectFamily`, `GetStandard14Widths`, `IsStandard14Font` and `GetFamilyName` the value is a font name or alias, usually with a leading slash. In `GetGlyphData` it is a character code. Anyone reading or calling these methods has to trace the body to learn what to pass. The parameters should carry names that describe their content. Behaviour, signatures apart from the names, and results must stay exactly the same.

Today the font methods all take a parameter named `captionHandle`, and the name is unclear for every one of them. In `SelectFamily` and `GetStandard14Widths` the value has its first character dropped as a PDF name slash. It is then passed through `GetFamilyName` and compared against family names such as "Helvetica-Bold", "Times-Italic" or "ZapfDingbats". `IsStandard14Font` strips an optional leading slash and removes spaces before matching against `aliases`. `GetFamilyName` removes spaces and resolves the value to the first entry of its alias list, falling back to "Helvetica". `GetGlyphData` takes an int that it checks against 256 and uses to index `pathToken`, so there it is a character code. The shared misleading name hides two different kinds of input.

I want the names to say what the value is. For the string methods I'll use `fontName`, because each one treats the value as a font name or alias. For `GetGlyphData` I'll use `code`, which matches the existing comment there about codes of 256 and above returning null and negative codes throwing. I considered a more exact name like `baseFontName` or `pdfName` for the methods that drop the first character. But `GetFamilyName` already uses `baseFontName` as a local, so that would clash or confuse. Also, `IsStandard14Font` accepts the name with or without the slash. A single plain `fontName` reads consistently across all four methods.

The parameter is reassigned inside these methods: `SelectFamily` and `GetStandard14Widths` overwrite it with the resolved family name, and `IsStandard14Font` and `GetFamilyName` overwrite it with trimmed forms. I'll keep that pattern and only rename, so every comparison runs against the same value as before. This is deliberately behaviour-neutral. I won't restructure the if/else chains into a lookup or fold the duplicated resolution into a helper, even though both methods repeat it. That would widen the change beyond making the names readable.

The method that calls `state.GetGlyph(captionHandle)` just above `GetGlyphData` also uses the name. I'll leave it for now and keep this change to the methods listed. It still needs a look later to see what its argument really is before I pick a name. The edge cases described in the comments stay as they are. An empty string still throws in `SelectFamily` and `GetStandard14Widths` because of `Substring(1)`. Unknown names still resolve to Helvetica. Matching stays case-sensitive apart from space removal.

The methods are `internal`, so callers are probably limited to this assembly and any friend assemblies. A rename breaks only call sites that pass the argument by name, for example `captionHandle: x`. I'll search the project for such named arguments and for any reflection or documentation that mentions the old name, and update them. The XML doc comments above `GetStandard14Widths` and `GetFamilyName` don't mention the parameter by name, so they need no edit.

Since nothing should change at runtime, tests should confirm that existing behaviour holds. `GetFamilyName` should still map an alias to its family and an unknown name to "Helvetica". `IsStandard14Font` should still accept names with and without a leading slash and with embedded spaces. `GetStandard14Widths` should still return the same widths for a given family. `GetGlyphData` should still return null for a code of 256 or more. If existing tests already cover these, a clean build plus a passing run is enough.